The panel controllers still hold and fetch their scrolling menus as the old ScrollList component. The project's scroll list component is being replaced, and every panel should use the TALVENOScrollView type instead, so the menus keep building, tapping and resetting as before. Stale, unused namespace imports should also go.

In this controller, menuList is an array of 19 ScrollList slots. The menu-building code instantiates PartItem, parents it under the controller, and takes the ScrollList from the prefab's first child to store in slot 0. Other panels follow the same pattern: Part3, Part6Index1, Part6Index6, Part6Index10, Merchant and the auction shop. They declare fields, GetScrollList return types, foreach loops in ResetPos, and OnTapDelegate constructions against ScrollList. I'm switching all of these together to TALVENOScrollView. A partial switch would leave the typed fields and the GetScrollList returns in disagreement across files.

I'm keeping the field names and the array size. I'm also keeping callers such as myOnTapDeletate, ResumeDelegate and UpdateHeight unchanged. That probably relies on TALVENOScrollView exposing the same members, and I still need to check that. The prefabs' first child also has to carry a TALVENOScrollView component; otherwise GetComponent returns null at runtime. Here I'm also dropping the QUANOVIK and pbZhenshengEgg usings, which need a compile check. A test should confirm that slot 0 is non-null after building and that the tap handlers still fire.